The graph property form, and several other grid forms, fail while they build their grids. The hidden helper columns are given a width of zero, which the grid does not accept, so the form cannot come up. These forms should open normally, with those columns still hidden.

Today, when frmGrafoPropis builds its DataGridView, it sets up three bookkeeping columns with an empty or fixed header, read-only and not sortable. For each it sets Width to 0 and then Visible to False. A DataGridViewColumn rejects a Width below its MinimumWidth and throws ArgumentOutOfRangeException. So setup probably aborts at the first of these columns, before Visible is ever reached. The same pattern shows up in frmProEleArco_2, frmControlEjecucion_2, frmProEleNodo_2 and frmCurvaLlenadoGrafo, so I am fixing them all the same way.

I could drop the Width line, or lower MinimumWidth first. Setting Width to the column's own MinimumWidth is the smallest legal value and keeps the original intent of "as narrow as possible". It also holds whatever MinimumWidth happens to be. Visible = False still does the real hiding, so nothing shows. The columns stay in the grid, and the comments in two of the other forms say they stay bound, one of them for sorting and lookup. A test should open each form without an exception, check that these columns exist with Visible False, and check that the visible columns still line up.